When some creatives lack a positive id and the server call itself also fails, the result code comes back as PARTIAL_FAIL. That hides a total failure from callers. In that case the code should be FAIL, so callers do not treat the operation as partly successful.

In this branch, creatives with no positive id are collected into failureIDs and reported as not found. The code then overwrites result.Code: FAIL if every creative lacked an id, otherwise PARTIAL_FAIL. That overwrite throws away whatever code the server's answer set earlier. So when smHttp.ResultCode is not 10000 (10000 is the value the code compares against, probably the success value), the request still reports PARTIAL_FAIL as long as at least one creative had an id. In that situation nothing actually succeeded.

I could skip the overwrite when the server code already signals failure. Folding the server check into the same condition is simpler and keeps one clear rule: FAIL if no creative had an id or smHttp.ResultCode differs from 10000, else PARTIAL_FAIL. I'll update the comment to match. Tests should cover three cases: mixed ids with a failing server code gives FAIL; mixed ids with 10000 gives PARTIAL_FAIL; all ids missing gives FAIL.